Several identifiers in the Torvevan protocol library and its callers carry spelling mistakes. Examples are the reply-timeout helper on the protocol stack, the meter-data fields for D+ voltage and packet time, the VBUS ripple frequency read method, and a few internal timer and handle names. These misspellings leak into the public API and into error and log text. They make the code harder to search and read. Every one should be spelled correctly and used consistently everywhere.

In this file, the stream-write flow waits up to 20000 ms on EnterStreamWriteModeEventWaitHandle at three points: entering stream write mode, waiting for SYNC, and waiting for the final DONE. On timeout it calls protocolStack.ThrowReplyTimout with a caller label. The protocol stack itself is renaming that public method to ThrowReplyTimeout, so this file has to follow or it stops compiling. Nothing else here changes. The timeouts, the labels passed in, and the header checks against DONE and SYNC all stay the same. The same rename applies to the erase and fast-charge callers. The meter-data struct fields VolatgeDP and PakcetTime, RaedVBUSRippleFreq, SpeedGuageTimer, and the Timer_Gauge_Elapsed parameter names are being fixed in the same pass.

I'm doing a straight rename rather than adding a correctly spelled method and keeping the old name as an obsolete alias. The misspelled names have no value worth keeping, and one clean rename is simpler. The risk is outside callers. Any code still using ThrowReplyTimout or the old meter field names will break, so I need to search the whole project, and any external consumers, for leftover references. Renaming the meter fields keeps their FieldOffset values, so the binary layout is unchanged. The renamed method's label string now becomes "ReadVBUSRippleFreq", which changes some message text. A test should confirm that a stream-write timeout still raises through the renamed helper with the same caller label.